The shared helper that builds timestamped log and request filenames is spelled FileExtention. Callers across the residual-value exchange integrations (Rw40, Ecx, Copart, CrashCar24) and ClassicData have to reference it under that name. The misspelling shows up in every place that logs a request, response or bid file. It is easy to mistype and looks careless in a widely used API. The helper should be reachable under the correct spelling, FileExtension, and every caller should use it. The file-naming and logging behaviour must not change in any way.

In this Rw40 class, every log file name is built as _settings.VerzeichnisLog plus FileExtention.GetFilenameWithDateTime(...). The argument is either "{gutachtenId}_{fixed name}" or a literal such as "response.html". There are four such calls. One logs the SOAP request before sending. One logs the raw response before any error check. One logs the received bids before they are saved to the database. One logs the HTML error page, whose first 200 characters also go into ErrorText before the method returns -64. The only problem is the spelling of the helper's class name. Nothing about what these calls do is wrong.

The fix is a pure rename: the class becomes FileExtension and every call site uses the new name. One alternative the code suggests is a using-alias or a forwarding class under the old name, so callers could move over gradually. But the callers are all inside this solution and already have to be touched. Ecx, Copart, CrashCar24 and ClassicData reference the helper either fully qualified as CombiPlusCore.FileExtention or through a using. Keeping the misspelled name alive would only preserve the confusion, so I am renaming it outright everywhere. I am not changing the method name, its arguments, or the paths that get concatenated.

The class itself has to be renamed wherever it is defined, probably in CombiPlusCore. Every reference in the solution has to follow, including ones in files I am not editing by hand here. A solution-wide search for "FileExtention" should come back empty afterwards; any leftover reference will simply fail to compile. I should also check whether the name appears in strings, reflection, or documentation. It probably does not, but it is worth a search. The class name is not part of any generated filename, so the files written to the log folders keep their exact names.

Tests do not need new behaviour, because nothing behaves differently. A build of the whole solution is the main check. If there are existing tests for GetFilenameWithDateTime, they should pass once their references are updated. They should pin down that the generated name keeps the given base name, such as "{gutachtenId}_..." or "response.html", and adds a date and time.